The marketplace confirm screen no longer builds, because its "to" account view is created with a `hasFixedBottom` option that the shared confirm view does not appear to accept. The call should match the view's real constructor so the screen compiles again and still shows the destination account.

In the marketplace view, the "to" side of the confirm arrow is a SYRORELConfirmView. It takes the account image, the "to" label, the account name (ToAccNameEN or ToAccNameTH depending on the current language) and the masked account number, plus `hasFixedBottom: true`. The same kind of mismatch is being fixed elsewhere: calls in MakeAPay that pass `marginBottom` or `boldContentTextColor` are being moved to the names the view probably does expose, and `isNewAccountUI` is being dropped. So the likely cause is that this constructor has no `hasFixedBottom` parameter.

I could add that parameter to SYRORELConfirmView. But the other fixes adapt the callers to the view's existing signature rather than widen it, so I'll do the same and drop the argument. The "to" view then uses whatever bottom spacing the constructor defaults to. I'll want to check how it sits under the arrow in the layout. A test should confirm the page builds and that the arrow pairs the from and to views, showing the name for the current language and the masked account number.